Clicking the "XY Chart" button on the chart ribbon while its drop-down is already open appends another set of entries to that open drop-down, so the list keeps growing with duplicates. A second click should leave the open drop-down's contents unchanged.

Today xyChart_RibbonButtonClicked builds a new DropDownGroup and its elements every time it fires. Nothing stops it when the button's drop-down is already showing. A repeated click therefore feeds a fresh batch of items into the visible DropDownForm instead of doing nothing. The handler should bail out before building anything when the drop-down cannot open again. RibbonButton.AllowDropDownOpen() looks like the natural check, so I call it on the source and return early when it refuses. That keeps the decision with the button, which probably knows whether its drop-down is up. I prefer this to clearing and refilling the form's elements or tracking a flag in the handler.

The GUI test should start the program and find the single RibbonChart on TabPanel.MainInstance. It clicks "XY Chart", grabs the visible DropDownForm and records form.Elements.Count. It then clicks again and asserts the count is unchanged. It closes the drop-down in a finally block so later tests start clean.